When the battle's win or lose popup is closed, whether by opening its box or by one of its buttons, nothing follows. The player should move on to the reward or to the screen they picked, not be left stuck after the battle ends.

EndBattle plays the end animation and then opens the result popup. It picks BattleWinViewModel or BattleLoseViewModel from BattleState, uses the view named by the result, disallows back, and sets BattleResultData in OnCreatedViewModel. Nothing runs when that popup closes. So whatever the user did inside it, such as opening the box or pressing a button, the flow ends there, and neither the reward nor the chosen destination is reached. BattleEndStatusViewModel already has ExecuteCheckGoContinueOrOpenReward, which probably decides between continuing and opening the reward from its own state.

I am hooking that method into the popup's BeforeClose rather than calling it from each button. That way every way of closing the popup goes through one path, and the popup settings already offer the hook. The doc comment on EndBattle needs updating to say that the result goes on after close.

The cast assumes both the win and lose view models derive from BattleEndStatusViewModel, and the existing OnCreatedViewModel cast already assumes the same. I still need to check that BeforeClose is not also triggered by some path that should not advance, and that the method is not called twice if a button already calls it. A test should close each popup type and check that exactly one continuation happens: the reward opens, or the user goes to the chosen screen.